Exporting WoW macros fails when a macro has no AllowCustomModifiers set, as macros made by the Quick Setup do. Generating the isboxer.SetMacro line dereferences the null modifier set and crashes the export. A missing set should count as "no custom modifiers allowed", and the macro should export normally.

The macro-line generator already guards conditionalmods: when it is null it substitutes an empty FTLModifierSet. AllowCustomModifiers gets no such guard. It is read directly for Shift, Alt and Ctrl when building the three 1/nil flags, so a macro whose AllowCustomModifiers was never assigned throws a NullReferenceException. I'll give it the same treatment. Near the conditionalmods guard I'll copy the property into a local, substitute an empty set when it is null, and use that local in all three flag checks. Building a local instead of assigning to the property keeps the export from altering the macro's stored configuration. An empty set gives "nil" for each flag unless UseFTLModifiers brings in a conditional modifier, which matches the explicit-empty case.

The export test should build one macro with no AllowCustomModifiers at all, the Quick Setup shape. It should then check that the export succeeds and that the macro's line has nil for those modifiers.